The knowledge-base window in the shared library cannot yet save an open document as a knowledge entry, either new or replacing the selected one. It needs shared helpers for the operation date and time, error logging and per-user parameters. Without this, doctors cannot reuse their records.

The shared utility class only reads global system parameters, with a default value. The knowledge form needs more. It has to stamp a category with an operation date (yyyyMMdd) and time (HH:mm:ss), log exceptions, and read a per-user setting. I'll add static start fields, a thin wrapper over Logs.Log.GetLogger().Write, and a user-parameter lookup through SystemHandler.GetSystemUserPatameters. The lookup returns an empty string when the setting is unset, and I keep it separate from the global parameters because user settings are keyed by user id. The start fields are initialised when the type first loads, so "start" really means first use. They come from two separate DateTime.Now calls, and the user lookup goes to the handler on every call with no caching.

The form still mixes up Name and Tag on tree nodes, so it also needs fixing. A test should save a new entry and a replacing one, then check the stored category, the pinyin code and the content.